Several parameters and locals across the editor have unclear names, such as Key_ in Save_Dlg and Load_Dlg, test, top1, rasst and point_2. They hide what each value means and make the code hard to read. They should get descriptive names, with behaviour left exactly as it is.

In this file, Save_Dlg and Load_Dlg take a bool named Key_. When it is true, Save_Dlg writes Key and then IV on two lines, and Load_Dlg reads them back in that order. When it is false, each works on text. The trailing underscore and the bare noun read like a field or a value rather than a switch, so callers and readers have to open the body to learn what it controls. I'm renaming it to isKey in both signatures, in the doc comment that describes the flag, and in each if that tests it. A positional bool argument does not bind to the parameter name, so callers probably need no edits. I still need to check whether any caller uses the named-argument form Key_: and update it if so.

The same pass renames vague identifiers in other files, such as test, top1/left1, rasst and point_2, with no change in behaviour. The test to keep is that saving with isKey true still writes Key then IV, and loading it back restores both.